In SubMenu, the callbacks for loading the player and clan top-10 lists name their boolean parameter "successed", which is a misspelling. Rename it to read correctly so the code is clearer to maintain. Behavior must stay exactly as it is.

onGetPlayerTop10 and onGetClanTop10 each take a bool named successed. Each clears the loading flag on its list (mPlyTop10List or mClanTop10List) and returns early when the flag is false. Otherwise it walks the matching table in DataMgr.top10. The only problem is the spelling. I'll rename the parameter to succeeded and update the single negated check in each method. Nothing else in either body changes.

A parameter name isn't part of a C# method signature for overload resolution. Callers, probably in HttpServer's response handling, pass the flag positionally and keep working. I still need to search for named arguments like successed: in calls to these methods, because those would break. Other files may use the same misspelling, but I'll leave them for a separate pass. Nothing new needs testing. The project should compile, and the failure path should still leave the list empty with loading cleared.